In the device-map import loop, the local variable names are misleading. The metadata object is called `metar`, and the configuration map is called `meta`. Anyone reading the code will think `meta` holds the metadata. That makes the save call and the dictionary entry easy to misread or break. The names should match what each value holds, with no change in behaviour.

When the loop finds an entry equal to `Default.CalibConfig.MapId`, it reads two things from the same three-element slice. One is the metadata, stored in `metar`, which supplies `Description` for the file name and `Dev` for the key and the old-data filter. The other is the `ConfigurationMap`, stored in `meta`. The name `meta` sits on the map, not on the metadata. So `SaveConfiguration(fileName, metar, meta)` and the `KeyValuePair` construction both look as if they pass the wrong thing. I'll rename the metadata to `meta` and the map to `map`. I'm choosing that over just fixing the typo in `metar`, because a fixed `metar` would still leave `meta` on the wrong object.

Every use has to follow the rename. That covers the `Path.Combine` with `Description`, the `fileList.Add` key and value, the `dataOld.Where(e => e.Dev == ...)` filter, and the arguments to `SaveConfiguration`, whose order stays metadata then map. Nothing else in the method changes. That includes the `IsInsideFolder` guard, the `continue`, and the null-on-empty return. Existing tests should pass as they are. The key checks are that the saved file is named from `Description` and that entries are keyed by `Dev`.